In SoomlaStart, several local names mislead the reader. The balance-change handler's parameter is written like a type or property, and the rated-flag helpers call their preference key a "start date" key when it stores whether the player has rated. Names should say what the values mean, and behaviour must stay the same.

Today onGoodBalanceChanged takes a parameter named ItemID. That PascalCase form breaks the usual camelCase convention for parameters and reads like a member. In Rated and SetRatedTrue, the local constant is called startDateKey, but the value it names is only used for the rated flag. Rated reads an int and treats anything above zero as rated. SetRatedTrue writes 1. A reader would reasonably think it holds a date. I'll rename the parameter to itemID and the constant to ratedKey in both methods.

I'm deliberately keeping the underlying string "startdate". Changing the stored key would orphan every existing player's saved flag and re-prompt people who already rated. The fix is to rename the identifier, not the stored key. Both methods must keep agreeing on the same string. The renames are local, so no callers change. A test should pin that SetRatedTrue followed by Rated returns true, and that the key written is still "startdate".